Several local variables in the away-team enemy code have names that do not match what they hold, which makes the logic harder to read and review. A pattern-matched enemy is called `posCheck`, the scaled base damage is called `extra_damage`, and an x coordinate used as a rectangle's right edge is called `width`. Similar mismatches exist in related classes. I'd like these renamed to say plainly what they contain, with no change at all to gameplay values, targeting, or drawing. This is purely for readability, so later fixes to damage and targeting logic are easier to reason about.

In this class, `GetLastTarget`, the nearest-enemy search loop and the `case 1` branch of the order-following switch all pattern-match an object to `EnemyObject` and bind it as `posCheck`. That name suggests a position test, but the variable is simply the enemy, and it is what `GetLastTarget` returns and what the search assigns to `result`. In `GetHPDamage` and `GetStunDamage` the local `extra_damage` holds the whole base value (the result of `base.GetHPDamage(setting)` or the constant 28f), not any extra, and every branch scales or returns it. In the stun indicator drawing code, `width` is `x + strokeWidth * 18`, an absolute x position used as the right edge passed to `rect.Set`, next to siblings `baseX`, `midX`, `endX` and `textX`.

The cause is only naming; nothing computes wrongly because of it. So I rename `posCheck` to `enemy`, `extra_damage` to `damage`, and `width` to `rightX`, which fits the existing `...X` pattern. I considered reworking these methods while I'm in them, for example tidying the `GetStunDamage` switch where `default` sits between `case 2` and `case 4`, but that would mix a behavioral question into a rename and make the change harder to verify. Keeping it strictly to identifiers means every value and branch stays exactly as it is today, including the `GetResistance(setting - 1)` lookup and the `<= 10` distance check.

The edge cases are C# scoping ones. A pattern variable declared in an `if` condition is in scope for the enclosing block, and inside a `switch` all sections share one scope, so in the `case 1` branch I need to confirm no other section or local in that method already declares `enemy`. The same check applies to the foreach body in the nearest-enemy search and to `GetLastTarget`. For `damage`, I should make sure there is no field or parameter with that name that the local would shadow or collide with in a confusing way. For `rightX`, the old local `width` could not have coexisted with a parameter named `width`, so the new name just needs to not clash with anything else in the drawing method.

The same kind of cleanup is worth doing in the related classes at the same time, so the vocabulary is consistent: the field holding the ally that regenerates a unit is `regen_enemy` but is read by `GetRegenAlly` and written by `SetRegenAlly`, so it should be `regen_ally`; `raActivity` becomes `roleActivity`; the health bar's left edge `hive` becomes `bar_left`; and the wrapped-text character budget `right` becomes `line_chars`. Each is a private field or local, so no external callers need updating, though anything else referencing `regen_enemy` by reflection or serialization still needs a look.

Since nothing should behave differently, the build succeeding with no new warnings is the first check, confirming no name collisions were introduced.

A test should pin current behavior rather than new behavior: `GetHPDamage` returning base times 0.5, 0.75, 1.12, 1.25, 1.5 for settings 1 through 5 and the base otherwise; `GetStunDamage` returning 28 for setting 0 and the existing combined multipliers for the others; `GetLastTarget` returning the cached enemy only when it is not destroyed, not surrendered and within distance 10, and clearing `path_cover` otherwise. Those values should be identical before and after the rename.